In the micro-lesson recording window, pressing the finish button does nothing while a recording is paused. The user has to resume recording before they can stop, which adds unwanted footage. Finishing should work from both the recording and the paused states. Separately, the time label's refresh timer keeps ticking forever, even after recording ends or the window unloads. It should stop when the recording finishes and when the window goes away.

Right now the finish handler returns early unless RecordState is Recording. A paused session is therefore rejected, and the user has to resume before they can finish. The pause state doesn't seem to change how the session is torn down. The stop path destroys the media file through ScreenRecordHelper.MediaFileDestroy, sets RecordState to Over, and stops the stopwatch. So I plan to widen the guard to accept Pause as well. I still need to check that the native helper accepts being destroyed while paused, and whether anything else in the finish flow assumes it is actively recording.

The time label is refreshed by a DispatcherTimer that is created as a local variable when recording starts and is never stopped. Its own comment says so. The stopwatch holds the real duration, and the timer only repaints the label. That is why a frozen total still shows after a pause. That behavior is fine while paused. But once the recording is over, the tick keeps running, and it also outlives the window's Unloaded event, which holds the window alive through the Tick handler. I'll promote the timer to a field so the stop routine and MicroLessonWindow_Unloaded can both stop it. Both get a null check, because the window can unload without ever having started recording. I'll keep it running across pauses so the frozen value stays visible.

Tests should confirm that finishing from Pause succeeds and ends in the Over state. Finishing from other states, such as Over, should still do nothing. After finishing or unloading, the label should stop updating.